The ADK model classes have small dead assignments that trigger compiler or analyzer warnings. Examples are a temporary local that exists only to be returned and a local that is assigned and never read. These warnings should be cleared so the build output stays clean and real warnings stand out.

In this class, ReturnCurrent builds a DataSourceSupplierInvoice from the current fields (DocumentNumber through ProfitCenter). It stores the result in a local named o and immediately returns it. The local adds nothing, so I will return the constructed object directly. The argument list and its order stay exactly the same, so callers get the same object. This is not a behavioural change, so a test would only confirm that ReturnCurrent still passes each field through to the data-source object.

I am applying the same cleanup across the sibling classes so they stay consistent. WayOfDelivery and WayOfPayment have the same ReturnCurrent pattern. The library loader keeps a handle from LoadLibrary that it never reads, so I drop the assignment but keep the call. Verification's Rows setter writes value into a throwaway local. Emptying that setter keeps the current behaviour, where setting Rows has no effect. Whether it should ever store the value needs a separate look, and I am not changing it here.